A three-part app version such as "1.5.2" crashes FirebaseManager's Awake, so remote config keys are never set and the update dialog never shows. Parsing also depends on the device locale. Any dotted version should be read the same on every device, using its first two parts.

Right now Awake calls System.Convert.ToDouble on Application.version with no culture argument. A value like "1.5.2" throws a format exception, so everything after that line in Awake never runs, including the platform-specific Remote Config key setup. Even "1.5" is at risk on a device whose culture uses a comma as the decimal separator. The old comment admits the version has to be a two-part number, which is too fragile for normal release numbering.

I'll find the second dot and keep only the text before it. If there is no second dot, I use the whole string. Then I parse with CultureInfo.InvariantCulture. This keeps the existing double comparison instead of rewriting version comparison across the file, at the cost of ignoring the patch number. That is fine for the update check, since the server gives values like "1.1".

Tests should cover "1.0" and "1.0.3" against a server version of "1.1" and expect the update dialog for both. The test base should default Application.version to "1.0".